In the prompt restore loop, the Guid parsed from each entry's key is called objectId, but it is passed to RestoreMaterialPrompt as the prompt's identifier. The misleading name makes the restore path harder to read and check. Rename it so it says what it holds, with no change in behavior.

The restore loop walks key/value pairs. It skips any entry whose key does not parse as a Guid or whose value is not a string. Otherwise it deserializes the JSON into a prompt and a material id, and when the prompt is non-null it calls PromptMgnr.RestoreMaterialPrompt with the parsed Guid, the material id and the prompt, then increments objectPromptCount. The Guid is named objectId, which suggests an object identifier. Yet it is the first argument to RestoreMaterialPrompt, and it sits next to a separate materialId. Calling it promptId makes clear which id is which.

This is a local rename: the out variable and its single use. The parsing, the skip rules and the outer catch that drops everything on bad JSON all stay as they are. I leave objectPromptCount alone here. Whether the parameter in RestoreMaterialPrompt's own signature uses the same name still needs a look. No new test is needed, since behavior does not change.